The expeditions test class covers the holy vault, the job trial and home guard, but nothing exercises the glory journey. Two behaviours go unchecked. A paid reset should count toward the reset task, which pays 50 gold once and refuses a second claim. Buying challenge times should consume a ticket (item 1273) and be refused when none is left. Without a test, a regression in either would reach players unnoticed. The class summary should also name the glory journey among what it covers.

The expedition tests in this class log a role in through the shared server, unlock and prepare systems with GM commands, and assert on the `_update` and `_bonus` payloads of commands. Home guard is the last one covered. The glory journey has no test yet. I'll add one Fact in the same style and extend the class summary so it mentions the glory journey.

The setup raises rank through `stress_oper` and unlocks system 132, which is probably the glory journey. It then calls 8858, probably to open or fetch the journey. The first check is that claiming task 20005 at level 1 through 8857 is refused with "Data_Error" before any reset has happened. Next I grant 500 of item 1002, probably the currency the reset costs, and one ticket (1273), then reset with 8853. After that the same claim must return a `_bonus` whose g9 entry has Num 50. A second claim must be refused with "Data_Error" again, so the test confirms the reward pays once.

For challenge times, buying one with 8856 and num 1 should report `gloryjourney` p2 as 1 in `_update`. A second purchase should fail with "NotEnough_Item", because the only ticket is gone. That checks both the cost and the refusal. I assert on the exact error strings rather than just on failure, so a different rejection reason can't pass by accident. I end with `AssertNoError`, as the other tests do.